Waiting for the game to settle is done through two names. Commands.Idle is a one-line wrapper around Engine.RunUntilIdle, and tests, the test kit and the console program use it instead of the engine method. Drop the wrapper so that every caller uses the engine call directly, with the same waiting behaviour as now.

Commands.Idle carries the comment "Frames until no scene load or web request is pending" and only forwards to Engine.RunUntilIdle. Commands.Run calls it after each command except show. JobTests1 calls it in three places: after starting Scoreset, after the Loading scene, and while the SelmerioMessgeBox is showing. JobTests2 calls it after LoadSceneAsync(1). JobTestKit's setup and Program's startup call it after SceneManager.LoadSceneAsync(0). Having two names for the same wait leaves readers unsure whether Idle does anything extra. It also ties test helpers and the entry point to the command parser just to step frames.

I'm deleting Idle outright rather than marking it obsolete. Every caller gets updated in the same change, including the call inside Run itself. Since the wrapper only forwards, behaviour stays the same at every call site. Any caller I miss will fail to compile, so nothing slips through silently. The existing assertions already check what each wait should produce: the score post "42 2", the scene reaching "JinRongExperience", and the message box closing with the viewdata post. No new test is needed. Those assertions should pass unchanged.